When the decal renderer system's GameObject is switched off and then on again, the camera loses its "My! DeferredRenderer" command buffer before lighting, and decals stop drawing. Re-enabling the system should put the buffer back, the same as on first start.

In DecalRendererSystem, the teardown loops over m_Cameras and calls RemoveCommandBuffer on each live camera for CameraEvent.BeforeLighting. It never clears the dictionary, though. After a disable and enable, the camera is probably still recorded as a key, so OnWillRenderObject treats it as already set up and does not add the buffer again. That leaves the camera without it. The fix is to clear m_Cameras right after the removal loop, so the bookkeeping matches what is actually attached. I prefer this over removing keys one at a time during iteration, because that would mean changing a collection while enumerating it. Entries whose camera is already destroyed, where item.Key is false, also get dropped by the clear.

The existing engine test already checks that the buffer is present after the first frame. I'll extend it. It should find the DecalRendererSystem, deactivate and reactivate its GameObject, run one EngineLoop.Frame(), and assert again that the BeforeLighting buffers include one named "My! DeferredRenderer". That pins down the re-registration path.